Calling DataPortal.Create for InsuranceTaxPayerEdit with no criteria gives no proper new taxpayer. The result should have fresh identifiers, including its insurance id, and a new legal person bound to the same subject id. The other taxpayer kinds should get the same behaviour, so every kind can be started blank the same way.

InsuranceTaxPayerEditFactory has a RunLocal Create that takes an existing InsuranceTaxPayerEdit, but it has no parameterless overload. So probably nothing builds a fresh object from nothing. I'll add a RunLocal Create() that constructs the edit object and uses LoadProperty to set new GUIDs for IdProperty, InsuranceIdProperty and SubjectIdProperty. Right after constructing the edit object it creates a LegalPersonEdit through DataPortal.Create, then copies the taxpayer's SubjectId onto it, and loads it into LegalPersonProperty. I use LoadProperty rather than the setters so the new object doesn't run rules or get marked dirty from these assignments. Going through DataPortal for the legal person lets its own factory set it up.

The same overload is needed in the sibling factories. Some fill in their own extra id, such as ForeignOrgRepId or BudgetOrgId. SelfEmployed and Employee use a private person with an address and identity card instead of a legal person. PrivatePersonEdit needs a plain Create too. A test should check that the ids are non-empty, that the insurance id differs from the subject id, and that the legal person's SubjectId equals the taxpayer's.